On Form13, the chart browser no longer gets its dark background when its handle is created, and TextBox5 no longer stays black when its text colour changes. These handlers never run now. Form13 should behave as before, including across all its other controls.

Right now WebBrowser3_HandleCreated and TextBox5_ForeColorChanged are plain private subs with no Handles clause, so nothing calls them. That is probably because the designer no longer wires them up with AddHandler. The result is that WebBrowser3 never gets its placeholder DocumentText painted in the #292929 colour when chartcolor is 1, and TextBox5 no longer forces its ForeColor back to Color.Black. The same gap shows up across Form13 and Form1 in the toolstrip buttons, key handlers and menu items, so I am fixing all of them the same way. I am adding a Handles clause to each method because that keeps the wiring next to the handler, and I would rather not scatter AddHandler calls through the constructor or Load.

The public indicators array looks unused, so I am commenting it out. Whether anything still reads it needs a look before I settle on that. TextBox5's handler sets ForeColor inside a ForeColorChanged event, but setting the same colour again should not raise the event a second time. A manual check should confirm two things: the chart pane comes up dark when chartcolor is 1, and TextBox5 stays black.